After a free video ad is watched for a speed-up, the speed-up items window still shows its video ad button while the cooldown interval runs. Players see an offer that cannot be used. Inside the interval, the window should hide the video button for non-march timers.

Right now the coroutine in UISpeedUpItems waits for the end of the frame. It then activates videoAdButton whenever a timer was pressed and that timer is not a MarchTimer. It never checks whether a video ad may be shown at all. So after a rewarded video sets the cooldown, the window keeps offering the button. I'll add VideoAdHandler.CanShowVideoAd() to that same condition. The handler already owns the interval logic, so this window shouldn't copy any timing of its own. The march exclusion and the null-timer case stay as they are.

The queue bar's freeVideoAdButton probably needs the same gate, and the test expects it to be hidden too. That needs a check. The test should watch one video, then start a second research within the interval and open the speed-up window. It should assert that neither the window's videoAdButton nor the bar's free video button is active.